Deleting fixture goal events currently posts the full goal event views to the delete endpoint. A delete should only carry the fields that identify a goal: fixture, member, league, side, recorded time, goal type and goal time. The request should state exactly what the match is made on.

Right now DeleteSqlServerFixtureGoalEventsAsync hands the whole IList of SqlServerFixtureGoalEventView straight to SendAsync against FixtureGoalEvent/DeleteFixtureGoalEvents. Whatever other properties the view has get serialized too, even though a deletion only needs the identifying fields. That makes the payload heavier than it needs to be and leaves it unclear which fields the match uses. I want to project each event into an anonymous object holding FederationFixtureId, AffiliateMemberV1Id, AffiliateLeagueV1Id, IsHomeTeam, CreatedDateTime, GoalTypeId and GoalTime, then materialize it with ToList. I'll add a short comment naming those keys.

The upsert stays as it is, because it really does need full rows. I'm projecting inline rather than adding a new DTO type, since it's a single use. I still need to check that the server endpoint binds these property names and matches on this exact set. A test should capture the serialized request body and confirm it contains only those seven fields.